The mapping writes every output element (F140, F133, F19, F373, F610, C001, F739 through F741, and the rest) in the 2014 edixml namespace under the old vendor's URI. The target schema now declares the same namespace under the new vendor's URI. Consumers that validate or select by namespace therefore reject the output or find nothing in it. I want every element this mapping emits to use the new namespace URI, with local names and values exactly as before. The namespace should also match across all mapping classes, so no document mixes the old and new URIs.

Each generated enumerator in this file steps through a state machine. Every state builds one output element with Core.CreateElement and Core.CreateQName, passing a local name such as F140, F373 or C001 and a hard-coded namespace string. That string is the old vendor's edixml URI, repeated on every element. The content comes from the source node's text. Sometimes the text is copied as is, as for F19 and F369. Sometimes it is parsed and re-serialised through ParseDate/DateToString or ParseDecimal/DecimalToString, as for F373, F610 and F739 to F741.

The cause is simply that the URI is a literal string at each call site and is not defined in one place. The schema's namespace has moved to the new vendor's URI, so every element comes out in a namespace nobody expects any more. Only the namespace argument is wrong. The local names and the value expressions are right.

The code itself points to pulling the URI into a shared constant. That would be tidier, but this file and its siblings are all written in the same flat style with the string inline at every CreateQName. The other mapping classes use the same pattern through ff.CreateQName or the fully qualified Dalnezo.Functions.Core.CreateQName. A constant in only some of them would make things less uniform, and a shared one would mean touching files in several different styles. So I will replace the literal in place, everywhere, and keep each call otherwise identical. That keeps the change mechanical and easy to check. While in this file I will also drop the usings for Dalnezo.Mapping.Extensions.CSharp, Dalnezo.Mapping and CustomCode. I believe nothing here refers to them, and probably nothing needs them after this change either. The build will confirm that.

The reading side does not change. Core.FilterElements selects by local name only, so source documents are matched the same way as before. I need to be careful with the composite C001. Its wrapper element gets the new namespace here, but its children come from seq28_join. If that class creates its own elements with the old literal, the output would mix namespaces, so I need to check it too. The same goes for any other enumerator that yields nested elements. A single missed call site is the real risk, so I will finish by searching the project for the old URI, including the verbatim @"..." form used in one sibling file.

The other mapping classes need the same replacement, covering F213, F60, F122_1, F58, F128, F127, F459, F66 and others. They also need any now-unused usings trimmed, such as the Dalnezo.Mapforce.GlobalObjects and Dalnezo.Tools imports there, if nothing relies on them. Any schema files, expected-output fixtures or downstream XPath that name the namespace probably need the new URI as well, and that still needs a look.

A test should run a representative source through the mapping and assert that every element in the output, C001's children included, has the new namespace URI and that none has the old one. It should also pin down that values are unchanged. F373 should still come out as a normalised date, F610 and F739 to F741 as normalised decimals, and plain copies like F19 and F369 should keep the source text verbatim. Optional elements should still be omitted when their source is absent, as the Core.Exists guards already ensure.